In the cut-sheet operation model, the guards CanExecuteRotate, CanExecuteWhitePageInsert and CanExecuteViewLine each store !IsDragProcessing in a throwaway local before returning it. This is noise in a large file. Simplify them for readability, keeping their behaviour exactly as it is.

Each of these three overrides assigns !IsDragProcessing to a local canExec and then returns that local, and does nothing else. The temporary adds nothing: it is not logged, not changed, and not used for a breakpoint. The cleanup is to return !IsDragProcessing directly in all three. I could add a shared helper such as a CanExecuteWhenNotDragging property, but that would add indirection for a one-token expression. It would also break the pattern of each guard reading on its own, so I'm not doing it.

The result stays the same. Each method still returns true exactly when IsDragProcessing is false. CanExecuteRotate still ignores rotateAngle, and the summary comments and the // CanExecuteRotate and // CanExecuteWhitePageInsert end markers stay in place. Nothing outside the file needs to change. A test only needs to confirm that each guard returns true when no drag is in progress and false during a drag.